When a caller passes a predicate builder that has no criteria set, the user lookup applies no domain or active-employee filtering and returns users from every access domain. The site-domain and active-employee restrictions should apply whenever a builder is supplied, even an empty one.

ApplyUserPredicate currently adds the AccessDomain equals Site condition, plus the active-employee condition, only when spb is non-null and spb.Criteria is non-null. A caller that hands over a fresh builder with no criteria gets the query back unfiltered, which is probably the most common way of asking for "all users". The null check on Criteria is what lets the restriction slip. I mean to keep the outer null check on spb, since without a builder there is nothing to write back into. When Criteria is null I seed it with Criteria<User>.True() and then chain the domain And onto it. The existing replace-and-combine logic then runs unchanged.

The Self user component has the same gap with GetCriteria<SelfUser>, so it gets the same fix: start from Criteria<SelfUser>.True() and keep its Location domain and Emp_No filters. A test should pin three cases: a builder with null criteria still yields only Site-domain active employees, existing criteria stay combined, and a null builder is left alone.